The 514 MMP multimeter plugin has fallen behind the shared device types. Their pressure, current and voltage unit names and the exchange result codes have been renamed, so the plugin no longer builds against them. The plugin also has a range bug: when a range is chosen for voltage, the choice never reaches the instrument, because every voltage read overwrites it. Its default current limits of 4 and 20 are also labelled as amperes when they are milliamperes. The plugin should build again, report units and results in the shared vocabulary, and measure on the range that was requested.

Right now the plugin refers to unit members such as HartUnits.Ampere, Volts, KiloPascals, MillimetersHg and MillimetersH2O4C. It returns ExchangeResult.Codes.ConnectionError and Ok from Connect, Disconnect and Select. The shared types now use lower-case descriptive members, for example kilopascals, millimeters_of_mercury_per_0_degress_C and kilograms_per_square_centimeter, and the result codes are Failed and Success. The NorviNo plugin is being moved to the same names, so this file has to follow or the solution will not compile. The mapping itself must stay exactly as it is. In the device-code-to-unit switch, 1 through 5 are kPa, MPa, Pa, bar and mbar, 6 is mercury, 8 is kgf/cm², and both 7 and 9 map to water at 4 °C. The reverse switch sends water back as 9 only. I keep that asymmetry and only swap the names.

The default current limits are built as 4 and 20 with an ampere unit. Those numbers are clearly a 4–20 mA loop, and SetRange compares against the same 4 and 20 bounds. So milliamperes is the correct unit there. The voltage defaults of 0 and 1 stay in volts.

The real defect is in SetRange. It decides between the low and high range by writing straight to mCurrentMax and mVoltageMax. The voltage read path, however, recomputes mVoltageMax from the VoltageRange property on every call before it calls GetVoltage. The field comment even admits that SetRange's assignment does not reach the device. As a result, the range that SetRange chooses is thrown away at the next measurement. I could stop the read path from refreshing the field, but then the public VoltageRange property would no longer control anything, and other code may set it. The better fix is for SetRange to go through the properties: VoltageRange becomes Min or Max, and CurrentRange likewise. That keeps a single source of truth, and the existing refresh in the read path then carries the choice to the instrument. I treat current the same way for consistency. Whether the current read path also derives mCurrentMax from CurrentRange still needs a look. I also need to check that the property setters do not trigger device traffic that would be unwelcome inside SetRange.

The thresholds remain inclusive. For current, both limits must lie within 4 to 20 to select Min. For voltage, both must lie within 0 to 0.2. Anything outside, including a negative value, selects Max. A range exactly at 0.2 V or at 20 mA is still Min.

For the result codes, the fallback changes from ConnectionError to Failed. That is the value left when the port name is empty, the lock is not taken, channel 1 cannot be selected, or an exception is logged. Success replaces Ok. Disconnect still reports Success when it is already disconnected, without taking the lock. Callers elsewhere that compare against the old code names will need the same update.

Tests should check that SetRange with 0 to 0.2 V followed by a voltage read asks the driver for the low range, and that 0 to 1 V asks for the high one. The matching cases for current should be covered too. A round-trip test should confirm the unit mapping for codes 1 to 9, including 7 becoming 9. The defaults should report mA and V. Connect with an empty port should return Failed, and Select should return Success only when the channel switch succeeds.